The pre-release comparison routine splits each label into pieces held in variables named `i1` and `i2`. Those names are easy to confuse with a loop index, and they sit right beside the counter `i`, so the logic is hard to check at a glance. Please give them descriptive names so the code is easier to review and maintain. How any two versions compare must not change.

Right now the comparer takes two pre-release labels, `p` and `q`. It returns early when either one is empty, then splits both on dots into `i1` and `i2` and walks the pieces they share. Two numeric pieces compare as longs. Two text pieces compare ordinally. Where one is a number and one is text, the number ranks lower. If every shared piece is equal, the label with fewer pieces ranks lower. That logic is fine. The trouble is that `i1[i]` and `i2[i]` read like nested indices, which makes the ternary that picks a comparison hard to parse. So I'm renaming them to `leftPieces` and `rightPieces`, which matches the left/right meaning of `l` and `r`. I'm keeping `l`, `r`, `ln` and `rn` because they are short-lived and already clear next to the new names.

The rename is purely mechanical. It touches the declaration, the loop bound, the `TryParse` calls, the ordinal comparison and the final length comparison, and it changes no behavior. A similar rename from `queuedFile` to `candidate` is going into another file at the same time. The existing ordering tests should pass unchanged, especially "rc.2" < "rc.10", "1" < "a" and "rc" < "rc.1".